The serialization constructor of AbortException uses the meaningless parameter names `e` and `x`. This makes the signature and its XML documentation hard to read and inconsistent with the usual .NET convention. The parameters should carry conventional, descriptive names, and nothing else about the constructor should change.

The protected serialization constructor of AbortException takes a SerializationInfo named `e` and a StreamingContext named `x`, and passes both straight to the base constructor. The XML param tags use the same two names. `e` reads like an exception or event argument, and `x` says nothing. The standard .NET pattern for this constructor, and what code analysis rules expect, is `info` and `context`. Other exception classes probably follow that pattern, and the remaining files being touched are probably getting the same cleanup, so those are worth a look.

I rename both parameters, update the base(...) call and the two param tags to match, and leave the doc text itself as it is. Behaviour is unchanged because only names move. The constructor is protected, so named arguments in derived classes are the only code that could break, and that is unlikely. A test adds little beyond confirming that serialization round-trips still work and the build raises no doc warnings.